The quest screen code is hard to read and maintain. The quest card info panel mixes unexplained literals (quest type 2 is hard-coded where the other checks use named quest-type constants), casts that seem to add nothing on the reward fields, and cryptic local names such as `nownumfn`. Neighbouring quest list and manager code has the same issues (`ov`/`tv`, throwaway temporaries). I want these cleaned up so the intent is obvious to the next reader, with no change to what players see: the same reward texts, detail strings and progress-bar fill.

In QuestInfo, the reward coin text and the experience calculation cast `questData.rewardCoin` and `questData.rewardExp` to long. The experience value is stored in a long local, so dropping that cast only compiles if `rewardExp` is already long or implicitly widens to it. The subtitle builder branches on `questData.questType == 2`, but `GetNowStatusFloat` compares against named constants such as `QuestDataManager.CLAN_RANK` and `COPPER_IS_GOD`. The progress local `nownumfn` holds `GetNowNumForNeedNum()` and feeds every ratio. None of this is wrong, but it hides what the code means.

My plan is to remove the casts, swap the literal 2 for the play-type constant on `QuestDataManager` (`PLAY_TYPE`), and rename `nownumfn` to `nowNum`. I prefer the named constant to a comment because the surrounding checks already use constants, so the branch reads the same way as the others. I still need to confirm that `PLAY_TYPE` really equals 2. I also need to check whether `LocalizeManager.GetNumText` has several numeric overloads. If it does, dropping the cast on `rewardCoin` could pick a different overload and change the formatting. In the sibling files, `ov`/`tv` become `unselectedScale`/`selectedScale`, and the one-use temporaries (`currIndex`, `cast`, `levelIndexByQuestType`) get inlined.

Behaviour must stay identical. The ratio logic is untouched, so a `needNum` of zero or a clan rank of zero still yields infinity or NaN before the existing clamp. Clan rank stays inverted. A check should pin down the play-type detail string, the coin and experience texts, and the fill amount for normal, zero and clan-rank cases, comparing them to the results before the cleanup.